The scripted play driver cannot get through the third tutorial. The tutorial asks the player to move a unit already on the board from cell to cell, to tap a placed unit's card to use its special, and to follow on-screen hints, but the driver can only drag hand cards to cells. It hides placed units' cards and does not report what the hints point at. It also sometimes stops waiting while the match is still changing phase or dialogue. I want to script the whole tutorial from the text interface, with the hints readable and the waits reliable.

Right now `show` prints hand cards, mana, phase and turn, and the player's free starter cells. `HandCards` drops any `CardPedina` whose `pc` is set, even though its own comment says a placed unit's card stays in hand so its special can be used. That means a placed unit's card cannot be seen or numbered. `tap` takes only a path. `drag` takes only a hand card number and a target cell. `Settle` ends once a second passes with no log and `MatchWaitsForPlayer` holds. Each of these blocks one step of Tutorial_Parte_3.

I'll keep placed units' cards in `HandCards`. For those, `show` gives the board coordinate from `pc.GetCurrentWP()` and adds "special ready" when `IsSpecialActionAvailable()` is true. Unplaced cards still show their mana cost. Numbering now covers every card in the slot manager, so `show`, `tap` and `drag` agree on it. For tapping, a "card N" form resolves against that same list and falls back to path lookup if it doesn't parse or is out of range. I'm also adding `OnMouseUp` between `OnMouseDown` and `OnMouseUpAsButton`, because a real click fires all three, and a card's tap logic could sit on the release. That needs a look.

The hints need to be readable, or a script can't know what the tutorial expects. The tutorial scene now tags its hint objects "Hint", so `show` can find them by tag without a list of names. A `ManoCheDiceDiDraggare` gives a hand card and a target. When the start object has a `TutorialCardPositiong`, I use its `WPCoord`, otherwise `endDrag`. A `ZampaCheTiDiceDiDraggare` gives a start and end transform. An object named "TutorialTap" has no target component, so I report the hand card nearest to it. To turn world positions into cells I take the nearest `WayPointScript`. That beats trying to read coordinates off hint objects that don't carry them. One edge case is a drag hint whose start card is not in the hand: `IndexOf` gives -1 and the line reads "card 0". That is odd but still honest, and I'd rather see it than hide the hint.

For moving units, `drag` accepts "x,y" as the source when that cell holds a LEFT-side character. A finger takes a unit by its grabber, so I check for an active child whose name contains "Grabber" and refuse with a clear message if there isn't one, instead of faking a move the player couldn't make. The drag itself calls the handle's `EventTrigger.OnBeginDrag`, sends `OnTriggerEnter` with the cell's collider to the unit's `PedinaPosizionamento`, then calls `OnEndDrag`. This mirrors how the card path calls `Collision` directly instead of simulating motion. I'm pulling cell parsing out into `CellAt` so both the source and the target use it. An enemy's cell or an empty cell falls through to the number check and gets "no card or unit".

`Settle` is the quieter problem. Phase and turn changes, scene loads and dialogue advances don't always log, so a one-second silence can land in the middle of a transition. I'll build a state string from the scene name, `faseCorrente`, `turnoCorrente` and `NotificationManager.currentDialogue`, reset the quiet count whenever it changes, and require two seconds instead of one. The ten-minute cap stays as it is.

Tests should cover these cases. `show` in the tutorial lists hints, with drag and paw targets as cells and the tap hint's card number. A placed unit's card appears with its position. "tap card N" on it fires the special once it's ready. "drag x,y x,y" moves a unit that has a grabber and refuses one that doesn't. `Settle` doesn't return between a phase change and the prompt that follows it.